Building a spline from a triangle-strip mesh has no test coverage, so a regression in the points it lays, their orientation, or the resulting spline settings would go unnoticed. I want a test on a simple straight strip that fixes the expected control points, the granularity, the length and the facing of the first point.

CreateSplineFromTriStrip.Create already exists and takes the spline, the mesh, and what are probably a transform, a start vertex index, a vertex step and an orientation flag. Nothing checks its output today. The cleanest fixture is a five-vertex strip: vertices alternate between x=0 and x=2 and advance 10 units in z, with triangles 0,1,2 and 2,3,4. With a start of 0 and a step of 1, I expect one control point for each of the three vertices along the x=0 edge. That makes the last point (0,0,20) and the total length 20. The spline is laid at (5,5,5) through the existing Lay helper, with EngineLoop.Reset first, like the other tests in this class.

The test should fix the control point count of 3 and the last point's position. It should also check that the granularity is 4, which I expect the routine to set. I compare the length with three decimal places of tolerance, so float error in the interpolation does not matter. I also check that the first point's transform faces Vector3.forward, which tells me the orientation flag points the first control point toward the next. No production code needs to change.